When the wrapper fails to load its native library, the warning it logs can carry the wrong Windows error code and message. The logged code is supposed to be the failure LoadLibrary actually reported, so that load problems can be diagnosed from the log.

Right now, when LoadLibrary returns a zero handle, isInitialized ends up false and the code builds a warning from a separate GetLastError P/Invoke. LoadLibrary is declared with SetLastError, so the marshaller captures its error right after the call. A later, independent GetLastError call reads the live thread value. By then, runtime work between the two calls may have overwritten it, so the code and the GetErrorMessage text can describe something unrelated. The existing comment already admits this.

I'll read Marshal.GetLastWin32Error instead, which returns the value saved for the LoadLibrary call, and cast it to uint so the rest of the formatting and GetErrorMessage stay as they are. I won't just add SetLastError to the GetLastError import, because that still wouldn't make it read LoadLibrary's value. Once nothing else calls the GetLastError import, it is probably dead and should be checked. A test should force a bad library path and assert that the logged code matches the expected not-found error.